Demo mode cannot be switched on from the working folder today. The "demo" line in Activation.txt only sets the demo sample width and rate, so the demo runs only if something sets the simulation flag in code. I want that line alone to start demo mode. eSorter's Run should then play the shipped demo file to the sound card, sort its spikes into the panels and end by itself. eSpike should scope and record from a network eWave device. The present tests only check that these windows open, so none of this is covered.

Right now the eTrace experiment test sets Basic.Simulation to 1 itself before pressing Start, which hides the fact that no user setting reaches that flag. SimulationSetting reads Activation.txt and, for a "demo" line, takes the sample width and rate. Its summary does not say that the line turns demo mode on. So I want a "demo,1,16,50" line to switch demo mode on. The eTrace test should write that line, drop the direct assignment and assert after Start that Basic.Simulation is 1. It keeps the existing wait for the flag to drop back to 0.

The eSorter test today only checks the PSTH, ISIH and CLUSTERSCOPE panels, the HISTOGRAMS tab and its three controls, and that a Runbutton exists. I want it to click Run with the demo line in place. It then waits until Simulation returns to 0 and the Run button is enabled again, which proves the run ends by itself once the demo file has played. After that the FIFO should show what happened. The demo timer starts only once the sound card plays, so GolobalWritePointer should land between 30000 and 35000. ReadPointer[2], the card's side, should be at least 20000, the file's sample count. Sorting1.SpikeNumber should exceed 10. I use a range rather than an exact count because the timer keeps feeding samples until the run notices the end. The range ties that to the file length without depending on timing.

Running the sorter for real exposes a threading problem. The panels' threads draw text at the same time, and libgdiplus with pango fails when two threads render text at once. I'd rather serialise the text drawing behind one static lock in the panel class than move all drawing onto the UI thread. The lock is the smaller change and keeps the panels' own threads. The PSTH redraw runs inside it, starting from the SpikeNumber update, and the other panels' text drawing probably needs the same lock. In DataAcquisition I also want the demo and hardware branches of the scope read loop to use clear braces. Demo samples come from the already-filtered DecodeFIFO, and hardware samples go through the scope's HPF and LPF.

For eSpike, the test currently checks only the online sorting mode and the four buttons. I want it to run against a loopback EWaveDevice, with eBridgeSetting.txt pointing at the network device, and assert that eBridgeDAQ.SBDAQ1 is a DEV_eWave_WIFI. The scope must carry LF and HF setting bars too, so it is built with five bars instead of three. The test clicks the Mode entry to go from Off to One Trace, presses Scope and lets it run for about 1.5 s. It then checks that more than 500 filtered samples reached DecodeFIFO and that Stop brings SBscope.RunningStatus to 0.

Recording needs a two-trial protocol of 10 ms each. Each trial keeps 496 raw samples of channel 1, up to the last whole scope point, and skips the other 4 of its 500. The .Stream file should therefore hold 2×496 ints. I find the device sine's starting phase and check every kept sample against EWaveDevice.Sample, skipping 4 at each trial boundary. The .PSTH file should start with "SBC " and be 100+2+2×10 bytes long, and the .Event file should start with its header. The device's operations, with op 20 left out, should be 2, 9, 3 twice, one set per scope session.

This test changes shared static state: Basic.ToolBoxNames, Basic.isLinux and the PasswordValid entries. A finally block has to restore ToolBoxNames and the valdeLio entry so later tests are not affected. Basic.isLinux is set to false and not restored, which probably deserves a look. The device sits in a using block so its socket closes even when an assertion fails.